The Redis session store misbehaves when its short Redis lock on a session is already held by someone else. An exclusive read that cannot get that lock goes on as if the session were free. It hands back session data without taking ownership, so two requests can work on the same session at once. Writers that cannot get the lock drop their update without any error, so session changes are lost under contention. An exclusive read should report the session as locked so it is retried later. Saves and the other writers should still take effect once the holder is done.

Today, when `GetItem` runs with `lockRecord` set and `LockTake` fails, `sessionProps` stays null and the plain `InternalLoadItem` path runs. `locked` becomes true only when that load also returns null. In that case `foundRecord` stays false and `locked` is reset later anyway. So an existing session whose Redis lock is held elsewhere is returned to ASP.NET as found and not locked, and the caller never became the owner. On the write side, `SetAndReleaseItemExclusive` and the two other methods that guard their work with `LockTake` do nothing when the lock attempt fails. The comment even says the update is dropped silently.

The Redis lock only covers a short read-modify-write, and it expires after 10 seconds, so failing to get it means "busy for a moment", not "owned by another request". Readers and writers need different answers to that. An exclusive read can report `locked = true`, and ASP.NET already knows how to ask again later. So in the fall-through branch I set `locked` whenever `lockRecord` is true, whether or not the plain load found a record. The missing-record case still ends with `locked` reset because `foundRecord` stays false. Non-exclusive reads don't take the lock and are unaffected. I still need to check that the lock age and lock id returned on this path make sense to ASP.NET's retry logic, since they come from the plain load rather than from a record this caller owns.

Writers have no such channel. `SetAndReleaseItemExclusive` and the release and remove-style paths return nothing ASP.NET would retry on, so failing means losing data. For them I give `LockTake` an optional `wait` argument that defaults to false. When it is set, the method sleeps 10 ms and tries again until it gets the lock. The default keeps existing callers, including the read path, non-blocking. I prefer this to a fixed number of retries followed by a silent drop, which would just move the data loss. The wait is bounded in practice by the holder finishing its short section or by the 10-second expiry. It only becomes long if another party keeps taking the lock again, which the short critical sections should not do. The ownership check on `ATTRIBUTE_LOCK_ID` still runs after the lock is taken, so a writer that lost its request lock in the meantime still doesn't overwrite the record. The comments on `LockTake`, on the exclusive read, and inside the save branch need updating to match.

The test should take the Redis lock under a foreign id for a short time on an existing session. An exclusive `Get` should then return null with `locked` true. After the foreign lock is released, a normal exclusive `Get` should succeed. Then the test modifies an item, takes the foreign lock again with a short expiry, and calls `SetAndReleaseItemExclusive`. The save has to wait out that lock instead of being skipped. A later non-exclusive `Get` should see the new value, which shows the update was not lost.